In the map editor, after placing a path on a hexside, a right-click over a trench hex can leave the editor unable to remove that path with a later right-click on its side. Removal should keep working. Separately, hedges should be counted among the blocking hexside types, like walls and bocage.

When the road or stream edit bails out early, because there is no hexside to take at the cursor (as over a trench), the code hides the edit road or stream. It clears EditRoadHex and EditRoadSecondHex, restores EditSelectedHexside and returns. It does not reset bPathCanBePlaced, so that flag keeps its last value. That stale value probably makes the next right-click over the path's side act as if a placement were still pending, and the path survives. The fix is to set bPathCanBePlaced to false in both early-return branches, road and stream, next to the existing resets, so all the pending-edit state is cleared together. This is better than patching the right-click handler. In the blocking-type check, Dune appears twice and Hedge never does; I change the first Dune to Hedge.

The test places a trench at 8 8. It turns on road/bridge view and puts a path on hexside 1 of hex 5 5, then asserts OhexSide is Path. It then right-clicks over the trench, right-clicks over the path's side, and asserts OhexSide is none.